The daily reward window uses a clock that is shifted by the player's time-zone offset. Depending on the zone, it opens hours early or late. It also disagrees with the stored next-claim time when that time is expressed in UTC. The check should count real seconds since the epoch so claims open at the intended moment in every zone.

Right now `ShowOnStart` and `SetDay` compute "now" as `DateTime.Now` minus a UTC epoch. DateTime subtraction ignores `Kind`, so the result is local wall-clock seconds, off from true epoch seconds by the local offset. The existing comment already admits this. The comparison against `Boot.Data.Profile.daily.time` only works while whatever writes that value uses the same skewed scale. I'm moving the writer in the rewards code to `DateTime.Today.AddDays(1).ToUniversalTime()`, so next-claim time becomes local midnight expressed in UTC seconds. That means both readers here have to switch to `DateTime.UtcNow`. Otherwise the comparison in `ShowOnStart` (`newTime > time`) and in `SetDay` (`newTime < time`) would be off by the offset again. I'm also dropping the stale comment.

I'm choosing to keep midnight local rather than UTC midnight, so players still see the day roll over at their own midnight. The Christmas tree screen gets the same UTC switch. For tests, the stored time after a collect should equal UTC seconds of local tomorrow. A time 60 seconds before `UtcNow` should make `ShowOnStart` return true.